The interop interfaces used by component 030 (TerminWatcher) are missing members that its code calls. It reads a recordset's State, saves a recordset, and removes items from a VBA collection, but these members are not declared, so 030 cannot compile against them. Declare what 030 needs, following the existing declarations where they are known.

The ADODB recordset interface in this file stops at Supports, and the VBA collection interface stops at GetEnumerator. Code in 030 uses State, Save and Remove, so those calls have nothing to bind to. The same gap exists in the dalvoTo interface, which lacks ColFuelleSQL and gets it alongside this file. For Save I can reuse the declaration already in 034's fragment (034_de/src/ADODB/ADODB3_6.cs): DispId 1057, an optional Destination marshalled as a struct, and PersistFormat defaulting to adPersistADTG. Keeping them identical means both components describe the same COM member the same way.

For State and Remove I don't know the DispIds, and guessing one could route the call to the wrong member, so I leave the attribute off and explain that in a doc comment. State is a read-only int. Remove takes the index by ref as object, since it can be a key or a 1-based position. A test should check that 030 builds and that its calls bind to these members with the expected signatures, including Save's default format.